When the help screen is open, the line-check coroutines defer scoring to pause_line01rtl. After the 0.1 s wait, though, they still fall through to the tail checks. That runs the fallback symbol check (checksymb0l11rtl here) on a line that was never scored. Help-mode calls should end once scoring is handed off.

Today the help branch waits 0.1 s, starts pause_line01rtl with StartCoroutine_Auto and then carries on. StartCoroutine_Auto returns once pause_line01rtl reaches its first yield, so this coroutine reaches the tail checks right away. Nothing in the help branch writes linecheck, so unless other code changes it during the wait, it is still 2000. That means checksymb0l11rtl runs for a line that was deliberately left unscored. The winpres test runs too and reads whatever newwin holds. pause_line01rtl probably scores the line again once help closes, so the deferred line gets handled twice.

The fix is a yield break right after starting pause_line01rtl, so the tail runs only on the scoring path. I don't want to wrap the tail in a helpaktiv test, because the early exit says the intent more plainly. The same pattern sits in many sibling line scripts, and each one needs the same yield break and corrected comments. A test should open help, run the line check, and confirm the fallback symbol check and winpres are not called.